The UI tests cannot get past an Open or Save file dialog. The dialog answerer cancels every window that is not a message box, so imports, exports, templates and database merges that ask for a file cannot be driven end to end. Tests should be able to answer such a dialog with a chosen file name. Test setup should also reset whether hardware is present, so that one test's device state does not leak into the next.

Today the DialogAnswerer's timer looks at each open form. When the form is a message box with a textboxMessage, it records the text and sets the DialogResult to the given answer. Any other form is cancelled. That is why a file dialog opened by the employee manager's import or export just returns Cancel. I'm adding a public FileName field. When it is set, I treat a form as a file dialog if it has a Button as its AcceptButton and a ComboBox with DropDownStyle DropDown, which is the editable file-name box. I type FileName into that box and call PerformClick on the accept button, just as a user would. Setting DialogResult directly would probably skip the dialog's own handling of the file name, so I avoid that. When FileName is null, the behaviour stays the same: the dialog is cancelled. The check is structural, probably fitted to how the dialog is built under Mono, so it may need a look if the dialog changes.

Separately, the test base resets InfoClass.Instance.HWIsPresent to false alongside the other resets, because the wizard tests run hardware detection and would otherwise leave it on for later tests. Tests should confirm that a chosen file actually reaches the import or export, and that a null FileName still cancels.